Reading the stored values back from the memory bank gives the wrong numbers. High and low come back carrying what should be the stop and start levels, and the two levels come back carrying the high and low values. After a write, a read should return the same four values in their proper places. Otherwise anything that displays or reuses these settings shows swapped, scaled-wrong data.

OnValuesRead rebuilds four values from message.Data, each from two bytes: the first is shifted by mr(14) and the second is added. Stop and start levels are then divided by mr(6). Today high comes from positions mr(1)/mr(0) and low from mr(3)/mr(4), while stop level uses mr(2)/mr(13) and start level uses mr(12)/mr(20). The comment says the positions should mirror what the write method packs, and the symptom fits the two groups being crossed. High/low are taken from the level slots and the levels from the high/low slots. That also means the divide by mr(6) lands on the wrong pair.

I'll swap the index pairs between the two groups and keep everything else as is. High gets mr(2)/mr(13), low gets mr(12)/mr(20), stop level gets mr(1)/mr(0), and start level gets mr(3)/mr(4). The shift, the divisor and the order of arguments to the callback stay unchanged. I still need to confirm against the write method that each pair's high/low byte order matches, not just which slot it uses. A round-trip test should pin this down: write distinct high, low, stop and start values, then check that the read returns each one in its own place. Include levels that divide exactly by the mr(6) scale, so the scaling is checked too.